The scraper and the search touch form controls from worker threads. Under a debugger this throws, and it can corrupt the UI otherwise. When the search text is typed key by key, results from an earlier search can also linger in the list. The UI should only be updated on its own thread, and only the last search's matches should show.

Right now the scrape loop sets txtCurPage.Text and calls SetUIState straight from its worker thread. searchFunc adds to lbResults and sets lblResults.Text from the search thread. The restart path clears lbResults.Items directly while the old thread may still be adding items. With CheckForIllegalCrossThreadCalls on, as under a debugger, each of the worker-thread writes throws. So the scraper's writes have to go through Invoke, and the search's writes through BeginInvoke. Waiting on the search's handle in a loop with a 10 ms timeout still lets the thread stop once searchThreadShouldExit is set. A blocking Invoke there could deadlock while the UI thread is waiting for the old thread to finish. The clear is queued with BeginInvoke so it runs after the updates the old thread has already queued, and the new search starts from an empty list.

In the test fixture I set Control.CheckForIllegalCrossThreadCalls to true, so any cross-thread access fails. The search test first types "o" and then "foo". It then pins down that lblResults settles at "2 / 3 matches", which means no stale "o" matches survive.